Saved settings record teaching tips by name. When a newer version of the app writes a tip that this version does not have, the stored name matches no member of the tip enum. An older build reading those settings then has no value it can give that entry. I want every tip name, including unknown ones, to map to some value of the enum, and unknown names should stay clearly apart from real tips. This matters because settings have to load cleanly across versions, whether the user upgrades or goes back to an earlier build.

Today `TeachingTip` numbers its members in groups. `DiagonalConnections = 200` is the last one. The JSON converter attribute names `TeachingTipEnumConverter` directly. Each member's `Description` is built with `nameof(TeachingResources.…)`, so the enum file depends on the resource class, and the doc comment gives that as the reason: the key stays correct when a resource is renamed. None of the members stands for "a tip I do not know", so a name from newer settings has no value to land on.

I add a trailing `End` member with a doc comment saying it stands for a tip that the settings name and this version does not know. It gets no explicit number, so it follows 200 and does not collide with the grouped values. I point the attribute at `JsonConverters.TeachingTipEnumConverter`. The converter is probably where unknown names get turned into `End`, and I still need to check it. I also replace the `nameof` descriptions with plain string literals holding the same key names. This drops the enum's compile-time tie to `TeachingResources`, but it also gives up the rename safety that the old comment described, so I cut that sentence from the comment. I add a static using of the enum type at the top of the file, along with using aliases in several other view-model files. Those aliases probably settle name clashes that the reorganisation brings in.

`End` is an ordinary enum value. Any code that builds tip data over every enum value, such as the service's `_tipDatas` sorted dictionary or its lesson lookup, may now pick up `End`. I need to check that nothing tries to show it, send analytics for it, or look up a resource for it, since it has no `Description`. I also need to check that whatever reads the descriptions handles a member without one.

Tests should cover four things. Known names round-trip through JSON unchanged. An unrecognised tip name deserialises to `End` and does not throw. `End` never counts as a tip that should be shown. Each `Description` string still matches an existing key in the teaching resources. That last test now stands in for the check the compiler used to do.